When the widget gets a values array longer than the previous one, building the old-values array for the transition reads past the end of the previous oValues and fails. Longer arrays should work, with the extra entries animating up from zero.

In the value setter, if the previous oValues is non-null and non-empty, I allocate oOldValues with the new array's length. Then I loop over it and, in the else branch, copy oValues[dloop] scaled by oMaxScale * mul. The loop index runs to value.Length, so whenever the new array is longer than oValues, indexing oValues goes out of range. The existing comment even names this hazard. A shorter new array is fine: it simply drops the tail of the old values.

I'd rather fix the read than resize or reallocate anything. When dloop is at or past oValues.Length, I want that entry to be 0, so new bars grow from nothing. I'll guard that one expression and leave the other branch in the loop alone. I'll also update the comment to describe the new behaviour. A test should set a short array, then a longer one, and check that no exception is thrown, that the overlapping old values keep their scaled numbers, and that the extra entries are zero.